In the grade-cup config loader, a tab-separated data row with more cells than the header has keys makes parsing throw an index-out-of-range error, and that table's data fails to load. This happens easily, for example from a stray trailing tab. Extra cells past the last header key should be ignored rather than crash the load. The other config loaders that pair header names with data cells by position should behave the same way.

The grade-cup loader splits the header with RemoveEmptyEntries, so empty header cells vanish. It splits each data row with StringSplitOptions.None, so empty data cells keep their slots. It then pairs cell j with keyStr[j] for j running up to lineStr.Length. If a row has more cells than keyStr has entries, for instance because of a trailing tab or an empty header column that got dropped, the keyStr[j] lookup goes past the array and throws. The comment in the file even states that precondition, that a row must not have more cells than the header has keys. The same loop shape appears in three parsing passes in this file and in several sibling config classes.

I don't want to reject these rows or pad the header. The simplest fix is to bound each loop by Math.Min of the row length and the key count, so trailing cells are silently ignored. Short rows keep their current behavior: the missing columns are just not set. The isFine/comment handling per cell stays as it is, but a comment marker in an ignored trailing cell no longer affects the row, which is acceptable. I'll update the header comment to describe the new contract and apply the same bound in the other loaders. A test should feed a row with extra trailing cells and assert that it loads with the leading columns intact and no exception.